On the Android build the desktop keyboard adapter is still registered and competes with the Xperia keypad for the same keys, even though keys there come from the keypad. Only the keypad should read them, becoming the current controller after any of its keys.

Today the race HUD steering test holds LeftArrow with the pad disconnected and before the keypad opens. It then expects -1 steering, which probably relies on the keyboard adapter picking up the arrow. Once the keyboard adapter is no longer registered in this build, that order stops working. The input tests now expect GetController(eControllerType.Keyboard) to be null and closing the keypad no longer to fall back to a keyboard. The Xperia adapter has to be active and current before its arrows steer. So the step becomes: open the keypad, wait a frame, press one of its keys (UpArrow) to make it current, then hold LeftArrow and put the touch pad's left stick in its dead zone.

I keep the two assertions unchanged. Steering is -1 from the held arrow while the stick sits in its dead zone. After releasing the arrow and moving the stick to 270, steering is about 0.5 from the stick. Other tests need the same treatment. Menu confirm and back move to the keypad's JoystickButton0 and JoystickButton3. Repeated navigation keys also need a short wait between presses, since a repeat within 0.15 s is dropped.